The Ebx type definitions in the TormetroRenderingShared classes, TormetroCullData among them, write their attribute arguments with explicit casts such as (ushort)68 and (byte)8. Other arguments on the same attributes already go without casts, so the style is inconsistent and the metadata is harder to scan and compare between classes. I want these attributes written with plain literals throughout these classes. Every value the attributes carry must stay exactly the same: class flags, alignment, size, field flags, offsets, element types and array type flags. The aim is a cleaner, uniform style, with no change in behaviour.

In TormetroCullData, EbxClassMeta is currently written as (ushort)49, (byte)8, (ushort)56 with the "TormetroRenderingShared" namespace string. Every EbxFieldMeta on the list fields (StadiumCullTags, HideReferees, HideScriptedSLCsOfType, HidePlayers, HideSLCs, HideBalls, HideManagers, HideCraneCams) and on the two scalar fields (CrowdAttendance, HideAllSLCs) wraps the flag and the trailing array-type value in (ushort). The offset is already a plain uint literal with a u suffix, and the type and bool arguments need no cast. The casts add noise, and other classes in the same namespace are inconsistent about them. ResolveDescript, for example, already passes 115 as its last argument without a cast.

Dropping the casts is safe because of C#'s implicit constant-expression conversion. An int constant converts implicitly to ushort or byte when its value fits the target range. Every value here does fit. The largest flag is 24883, the largest array-type value is 24835, and the class meta uses 49, 8 and 56. All of these are well under the ushort limit, and 8 fits in a byte. The compiler therefore produces the same constant for each attribute argument, and anything that reads these attributes through reflection sees the same numbers.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has several constructors, say one taking int or uint where another takes ushort, then a bare literal could bind to a different constructor than the cast one did. I need to check the constructor signatures of both attribute classes before I rely on this. If each has only one ushort/byte-shaped constructor, the bare literals resolve the same way. I keep the u suffix on the offsets exactly as it is. That parameter is probably uint, and I have no reason to touch it. The Hash and FieldIndex attributes in this class already use plain int literals, negative ones included, so they stay as they are.

I could instead use named constants for the recurring flag values such as 68, 24819 and 18466. That would add new identifiers to a large set of type files and change how they read, which is more than a style cleanup calls for. Plain literals match the form the other arguments already use, and they keep each attribute directly comparable with the same type described elsewhere.

The same cleanup applies to the sibling classes in this namespace: PitchSprayEntityData, ResolveDescript, TormetroMascotSpawnerData, the grass/texture class and TormetroEffectBoneTrackerEntityData. All of them carry the same cast pattern on EbxClassMeta and EbxFieldMeta, and they should end up in one consistent style. Casts that still do something stay. Hash(unchecked((int)0xF48BE2AB)) still needs its cast, because that hex literal is out of int range. An int-to-ushort cast on a value that did not fit would also have to stay, but none of the values in this class is like that.

The build itself is the main check. A value that did not fit would fail to compile instead of silently changing. Beyond that, a test should read the attributes through reflection and confirm the values are unchanged. On TormetroCullData, EbxClassMeta should still give 49, 8, 56 and "TormetroRenderingShared". StadiumCullTags should still report flag 68, offset 40, element type CullTag, array true and array type 18466. CrowdAttendance should still report 24883 at offset 32. HideAllSLCs should still report 24739 at offset 104. If the project already round-trips an asset of this type, that round trip is also worth running.